The per-turn flag that Scurvy sets on non-flying enemies reads as "cannot be blocked", but the game uses it to stop that army from blocking. The name says the opposite of what the rule does. That misleads anyone who reads or writes card effects or tests. Please give it a name that matches the behaviour.

The army class carries an end-of-turn bool, `cannotBeBlockedThisTurn`. Both reset paths clear it along with `cannotDieThisTurn` and the temporary modifiers. In the game manager, Scurvy sets it on each enemy army without Flying. `DeclareBlocker` then rejects that army as a blocker with "Blocker cannot block this turn." So the rule and the message already say "cannot block", and only the identifier inverts it. A reader could easily wire a future "unblockable" effect onto this field by mistake.

I'll rename the field to `cannotBlockThisTurn`. Behaviour stays the same. Any code that should stop this army from blocking keeps using this field. If an "unblockable attacker" effect is ever needed, it should get its own flag. I have to update both reset methods, the Scurvy loop, the `DeclareBlocker` check, and the test that sets the flag on the soldier before declaring it as a blocker. That test should keep asserting the "cannot block" rejection. I should also search for other references, such as serialization or UI code, that still need a look.